If the broadcast service cannot be reached when a terminal signs in, that sign-in fails as expected. Every later sign-in in the same process keeps failing too, even after the service becomes reachable. The next sign-in should reach the service and work normally, without a restart.

The broadcast interpreter is a lazily built singleton. The first call builds it from the config it is given. Every later call returns that same object and ignores its config argument. When the first build's channel never opens, the dead instance stays cached. A later session with a good config still gets it, so its orders never reach the broadcast service. The same happens after a session ends. I could clear the cached reference in the failing sign-in path instead. Deciding at the point of retrieval covers both cases in one place, though: rebuild when there is no instance or when its `sessionStarted` is false. The old object is just replaced, so I still need to check whether it holds anything that ought to be released.

The test should pin down the recovery. First it starts an interpreter with a config that probably points nowhere, so sign-in returns "9998 FATL~SGIN~". It disposes that interpreter and starts a fresh one with the default config. There it signs in a different dealer, sends a 301 SELL with the returned user, and expects "0701 301~SELL~" back.